The UI test helpers have no way to drive a modal dialog. When a menu click or button handler calls ShowDialog, the test thread blocks until someone closes it. So tests cannot exercise the settings jobs every activity offers: choosing the agent, the cursor, the music and Help. We need a way for a test to fill in such a dialog and press one of its buttons.

Right now the Ui module can open forms and expose StartupPath, but nothing helps once a handler calls ShowDialog. PerformClick on a menu item such as AnimationCharacterToolStripMenuItem opens MSagents modally, and the call does not return until the dialog closes. Code placed after the click never runs while the dialog is up. A background thread cannot touch the form safely either. What does keep running is the nested message loop of the modal dialog. So a WinForms Timer started before the action will tick inside that loop, on the UI thread.

I'll poll Application.OpenForms every 50 ms for the first visible form of type T. When one appears, I stop the timer before calling the answer callback, so the callback runs only once even if it is slow. The callback fills in the dialog and clicks OK. The timer is stopped and disposed in a Finally block, so an action that never shows the dialog, or that throws, leaves no stray timer running. The tests should confirm that picking Genie with "keep" checked writes the agent cookie, and that the GetSoundFiles answer leads to the MCI open and play calls.